Writing an unsigned integer to a PFS file as a clob value and reading it back fails once the value is above int.MaxValue, for example uint.MaxValue. It should round-trip, so that reading the same stored bits as int or as uint gives the expected result. A regression test should cover this case.

Right now PfsWriteClob puts int and uint in one branch and does (int)param on the boxed object. When param is a boxed uint, that unboxing cast throws an invalid cast exception, whatever the value is. On the read side, PfsReadClob<uint> uses Convert.ToUInt32 on the int from pfsGetInt. That throws an overflow exception for any stored value that is negative as an int, which is exactly what uint.MaxValue becomes. So uint values above int.MaxValue cannot be stored or loaded. The PFS layer probably only offers int accessors, so my plan is to keep the 32 bits as they are. I unbox to uint first, then do an unchecked cast to int when writing, and an unchecked cast to uint when reading. Checked conversion or clamping would either throw or lose the value.

The test loads an empty .pfs file through pfsLoadFile and writes a clob of 7 and uint.MaxValue. It then checks that the first entry reads back as int 7 and the next reads back as uint.MaxValue. I need a using for DHI.PFS in the test file. The dfs2 file-handle cleanup in the generator with using declarations is a separate change.